Several comments in the Tb_ServiceApiLog client engine name function ids that the code does not use. They mention Common_GetDataSet, Tb_ServiceApiLog_SaveAll and Common_ExcuteSql, but the code assigns EnumFunctionId.GetDataSet, SaveList and Update. Anyone who searches for those names or checks the comment against the code is misled. The comments should name the ids actually in use, and the same clean-up should apply to the sibling engines.

In this engine the GetDataSet call sets FunctionId to EnumFunctionId.GetDataSet and puts storSeq in FunctionIdCode. The batch save sets EnumFunctionId.SaveList and passes functionIdCode. The statement call sets EnumFunctionId.Update with storSeq. The comments next to these lines still use other names: Common_GetDataSet, Tb_ServiceApiLog_SaveAll and Common_ExcuteSql. Those names do not match the enum members the code sets, so the comments contradict the code. The fix is to change the comments only and name the ids that are really assigned. I keep the explanation that the shared id plus the string code in FunctionIdCode chooses the statement, because the code still works that way. ActionId, FunctionId and FunctionIdCode do not change, so the behaviour stays the same.

The same old names probably appear in the sibling engines. Tb_ClientCheckTaskingLog refers to Common_GetDataSet, Tb_ClientCheckTaskingLog_SaveAll and Common_ExcuteSql, and the Venue engines refer to Function3, Function24 and Fail_SystemError, so I am making the same comment edits there. I still need to search the project for any other place that uses the old names. Since nothing runtime changes, there is nothing new to test. A build is enough to confirm nothing broke.